When a player presses the back key (Escape) in the town, the game should ask whether to quit. The confirmation box must show its question in the localized text, "Quit the game?", not a raw key or blank label. Nothing covers this path today.

The data localization tests check that text drawn from the localized tables reaches the UI. The back key in the town is one path they do not reach. Pressing Escape there probably opens an MSGBoxUI whose m_MSGLabel should carry the quit prompt. If the lookup key or table is wrong, the player sees an empty or untranslated box. I want a test that enters the town and presses and releases Escape, running a frame after each. That way the input handler sees a real key-down followed by a key-up, the way it would in play. Then the test asserts that the label reads exactly "Quit the game?".

I am leaving the handler itself alone. What has to be pinned down is the text the player sees, so the test goes through EngineLoop and Input rather than calling the dialog directly. The nearby change to the winners' gem label, which now expects " for " between the two amounts, is part of the same work on localized strings. It lives in a separate test file.